The internet-connection indicator subscribes to connectivity changes every time it is enabled but never unsubscribes. After a few disable/enable cycles, handlers pile up, and a disabled indicator keeps reacting. It should respond exactly once per change, and only while enabled.

Today OnEnable schedules a LeanTween.delayedCall of 0.5 seconds. That call attaches an anonymous delegate to InternetConnection.IsAvailableChanged. Because the delegate is anonymous and nothing keeps a reference to it, there is no way to remove it. Each re-enable adds another copy, and all of them stay registered after the object is disabled. The existing comment already admits this. My fix is to assign the delegate to a private Action<bool> field as part of the same += expression, and then add an OnDisable that subtracts that field. I could turn the lambda body into a named method instead, but keeping the existing body and only capturing the reference is the smaller change.

There is one edge case. If OnDisable runs before the first delayed call fires, the field is still null, and removing null from an event is a harmless no-op. Because of the delay, a disable that lands inside the 0.5-second window still needs a look. The Stage login handler is being moved to an OnEnable/OnDisable pairing in the same way. A test should toggle the component several times, raise the event, and assert that the handler runs once while enabled and not at all while disabled.